The code table service can only list all pay types. Upcoming payment and invoice receipt work needs three lookups through the service layer: a single pay type by its code, the description of any code in any code table (French when the language is "F"), and the description of a fee code.

Right now the service exposes only the ordered list of pay types, which it gets from `_codeTableDao.getPayTypes()`. The DAO gets a scalar query against dbo.CD_CODE_TABLE that returns DESC_F or DESC_E. I wrap it as `getCodeTableDesc(codeTable, code, language)` and compare the language to "F" with `StringUtil.equalsIgnoreCase`, so "f" also means French. Any other value, null included, gives English. When no row matches, the result is null, and the interface comment says so.

For a single pay type I filter `getPayTypes()` with FirstOrDefault rather than writing a new query. The table is small, and it keeps one source for the DTO mapping. An unknown code returns null. The fee lookup builds a `CdSrvcTransDto` from the SRVCTRANS description in English, and `CdDesc` is null for an unknown fee. The interface needs all three signatures. Tests should pin down the "F" versus "E" choice, the null results for unknown codes, and finding a pay type by its code.